In the WepPayerItem payer model, some local variables and parameters have names that say nothing about what they hold. The split address array is called `strings`, and `SetPayerName` takes `f` and `l`. Anyone reading or calling this code has to work out what each one means. The names should make the intent clear, and behaviour must not change at all.

The WepPayerItem constructor takes the member's "Address" value, splits it with `SplitStrByLength( 50 )` and stores the result in a local named `strings`. It then fills `Address1` from the first element when the array has at least one, and `Address2` from the second when it has more than one, using an empty string otherwise. `SetPayerName( string f, string l )` passes both arguments straight to `GetAppendName` and assigns the result to `PayerFullName`. The logic is fine. The trouble is that `strings`, `f` and `l` hide what they hold. That matters most for `SetPayerName`, because a caller could pass the names in the wrong order without noticing.

I'll rename the local to `addressParts` and the parameters to `firstName` and `lastName`, and leave every expression and bound as it is. That includes the length checks and the stray extra semicolon on the `Address2` line, so this stays a pure rename. The local is private to the constructor, so renaming it is safe. Parameter names only matter to callers that use named arguments, so I still need to check for any call like `SetPayerName( f: ... )`. Only this file is changing, so any I find would need fixing too. No new test is required. The existing checks that `Address1`/`Address2` split correctly and that `PayerFullName` is built should keep passing unchanged.